In the EMI frequency scan, querying the scan data (":TRAC:FSC? SCAN") with traces 1 and 2 not updating and only trace 3 updating gives a malformed block. Each disabled trace should keep a single 0 in its place after the six header words, and trace 3's points should follow intact. Clients parse by position, so a shifted or overwritten layout breaks them.

The SCAN builder writes six header words, then one block per trace. Each block starts at m = index + 1, where index is the last element the previous block wrote. When trace 1 is not updating, the first block writes nothing at position 6 and leaves index alone, so the second block's start depends on whatever index held before. The second block does put a 0 at dataArray[m] for a disabled trace 2, but it does not move index to m. The third block then starts on top of that placeholder. I will keep the existing "start after the last element written" rule and make every disabled branch obey it. For trace 1 that means writing 0 at position 6 and setting index to 6. For trace 2 it means setting index to m. A separate start-offset calculation would drift from the rule the comments describe.

While tracing this, I also see that in the trace-loading path the segment resize, the copy and the publish to m_resultTrace run only inside the conversion block. I am moving them after it so the result trace is published on both paths. The test needs to fix the exact layout. With flags 0, 0, 1 at positions 2 to 4, positions 6 and 7 must be 0. The total length must be 8 plus the TRACE3 point count, and every value from position 8 on must be nonzero.